Writing the chromosome view to a text file while the view is in centimorgan mode disturbs the current zoom. Afterwards, adding the selection records a different range than the one on screen. Writing a file should leave the view's range exactly as it was.

The routine behind miWriteFile works out its own Mb range for the rows it writes. It stores that range in StartMb and StopMb, which are the view's fields that hold the current zoom. When the view is in cM, it probably derives that range from positions other than the ones the zoom uses. After the write, the view is left with a range the user never chose, and a later miAdd reports that range instead of the visible one. The fix is to declare local StartMb and StopMb as Single in that routine, so they shadow the fields. Saving and restoring the fields would also work, but it is easy to miss on an early exit or an exception. Renaming every use in a long routine touches more lines than needed.

The risk is that the routine reads the view's StartMb or StopMb before assigning them. Once they are shadowed, such a read would see zero instead of the zoom. I still need to check that every read comes after an assignment.

The test should switch to cM and drag from a quarter to three quarters of p1's height. It then draws, writes to a temp file, and adds the selection, answering "Yes" to the prompt. The newest miSelection entry should read "1 at 5 to 15 cM."